The code generator that turns Excel tables into C#, TypeScript and Java reader classes has misspelled identifiers throughout. Examples are `szPackgeName`, `szFilelName` and the directory helper `FileTool.DelectDir`, and the Java generators and `ExcelConfig` share the same slips. These names make the code harder to read and search, and they spread as new code copies them. Please correct the spellings in the code-generation path and the helpers it calls. Generated output and command-line behaviour must stay exactly as they are today. This is a readability cleanup only.

`CodeCreater.CreateCode` takes the filter, the Excel paths, the output directory, the language, the data type, the package name and the manager name. It clears `m_szOutput` by calling `FileTool.DelectDir` when the directory exists, then recreates it. It then calls `CreateTabelClass` for each Excel file and finally `CreateManager`. The package name is threaded through as `szPackgeName` until it reaches `JavaCreater.CreateReaderCode` and `JavaManagerCreater.CreateDataManager`. Inside `CreateTabelClass`, the file name parameter is spelled `szFilelName`. It is copied into `szFullPath` and then overwritten with `Path.GetFileName` of itself. Only the bare name goes on to the C#, C# JSON and Java creaters and into the error message.

Nothing is functionally wrong. The problem is that the misspellings make the code hard to search and invite copies. Someone grepping for "package" or "FileName" misses these sites. The wrong spelling is also repeated across files: the Java creaters store `m_szPackgeName`, `JavaManagerCreater` has `CrateTale`, and `ExcelConfig` has `dicAcronymToFullWorld` and `bAppedData`.

I'm doing a pure rename, not a restructure. Parameters and locals become `szPackageName` and `szFileName`, and the helper becomes `FileTool.DeleteDir`. Renaming parameters and private members is invisible to callers outside the class. `DeleteDir` and the `bAppendData` property are different: they are referenced from other places. So the definition in `FileTool` has to change, and every caller of `DelectDir` and `bAppedData` across the project needs a look, or the build breaks. I'm keeping the parameter order and count of `CreateCode`, `CreateTabelClass` and `CreateManager` unchanged, so existing call sites only fail where they use the old spelling.

The edge case I care about is the reuse of the file name variable in `CreateTabelClass`. The full path must be captured into `szFullPath` before the variable is reassigned to the short name. If I rename carelessly and read the renamed variable at the wrong point, the readers would receive a full path instead of the bare file name. I keep that ordering exactly. The same care applies in `ExcelConfig`. There I'm also renaming the maps to say column rather than row id, and the locals to `szFullName` and `szAcronym`. I have to check that each dictionary still receives the same key/value orientation it did before. That means checking which side `RegistFilter` and `isRegistedFilter` look up, not just the spelling.

In the Java side I can tidy small things while renaming. `CrateTale` becomes `CreateTail` returning the closing brace directly. `CreateCreateExcelCreater` becomes `CreateExcelFunction`. A few temporaries can be appended inline. The unused static `pTableContainer` in `JavaCreater` is only ever assigned and can go. None of this changes the emitted strings. I have to confirm the "package" header and the closing brace come out byte-for-byte the same.

A test should pin down that output is unchanged. Run the generator for `cs`, `cs_json` and `java` (with `mysql`) on a fixed set of Excel files, and compare the generated files against a baseline produced before the rename. That includes the `package` line carrying the supplied package name and the manager class ending with `}`. It should also check that an existing output directory is still wiped and recreated, which exercises `DeleteDir`. Finally, a full project build confirms that no reference to an old name remains.